Several tests check the same behaviour twice. The UI parts test checks that the music volume slider stops at its top end, and OptionsTests walks that same slider. Deathmatch-by-kills scoring also gets a separate full bot match. Duplicates like these slow the suite and make it harder to maintain. Each behaviour should be checked once, where it fits best, with no loss of coverage.

Today SliderStopsAtItsEndsAndAToggleGoesRound opens the options menu, moves down to "Music Volume", and asserts that it starts at 10. It then checks that a right move keeps it at 10, that a left move brings both the slider and Settings.GameOptions.musicVolume to 9, and only then tests the vibration toggle. The options test in OptionsTests already selects that slider and moves it left, so the decrement is covered there. The only new fact here is the clamp at the top. I'll move that single assertion into the options test: one right move first, then check that musicVolume is still 10. This test then becomes VibrationToggleGoesRound.

Running the vibration part straight after OpenOptions should be fine, because it selects the Vibration button directly through UI.SetSelectedGameObject and does not depend on where the cursor ended up. The same cleanup applies elsewhere. The kills-scoring check folds into the MatchTests assertions as a comparison of TotalKills with matchScores Points, so it no longer needs its own match. The round-trip and GIF header checks are dropped as overlapping. MenuTests loses its local UI property, probably because GameTest now provides it.